Saving smart-details configurations can lose data without any warning. When the file cannot be written, the app still acts as though the save worked. A rename removes the old file before the new one is written, so a failed rename leaves the configuration with no file at all. Changing a configuration's host category removes the file in the old category folder even when the new file is never written. Users need a failed save, save-as or rename to keep their existing file and tell them that the configuration was not saved.

Today `Persist` returns nothing and swallows every exception, so the controller cannot tell whether anything reached disk. The controller calls it from three places: the plain save, the copy path that clears `IsPedefinedConfig`, and the rename. After each call it carries on as if the save worked, setting `DefaultConfigName` and calling `PersistDefault`. The rename is the worst of the three. It calls `DeleteRenamingFile` on the old name before it changes `ConfigurationName` and persists, so a failed write leaves no file for that config. `Persist` has the same ordering problem inside it: `_changedHostCategory.RemoveFilesOfOldOriginalCategory(folder)` runs first, so the file in the old category folder is gone even if the serialization then throws.

I'll make `Persist` return a bool, false from the catch and true otherwise. I'll also move the old-category cleanup to after `SerializeXmlWithPath`, so a failed write keeps the old file. That move creates a new edge case. If the user changes the category and then changes it back to the folder being saved to, the cleanup now runs after the write and would delete the file it just wrote. So `RemoveFilesOfOldOriginalCategory` must skip the delete when the old category folder name matches the last segment of `folder`, compared case-insensitively and with trailing separators trimmed.

In the controller, the plain save shows a localized "could not be saved" message and returns before touching the default name. For rename, I'll reverse the order: remember the old name, set the new one, and persist. On failure, it restores `ConfigurationName`, shows the message and returns. Only on success does it call `DeleteRenamingFile` on the old name, and only if the names differ case-insensitively. That matches the existing check, which accepts a name equal to the current one ignoring case, so the same file is just rewritten. It probably keeps its old casing on disk. I'd rather do this than write to a temp file and swap, because the fix stays inside the current flow. The copy path shows the message on failure but does not return, so it still goes on to `SmartDetailsConfiguration.Get` afterwards.

Tests should force a write failure, for example with an unwritable folder, and check three things: `Persist` returns false, the pre-existing file and the old-category file survive, and a failed rename keeps both the old file and the old name. On success, a rename should remove the old file, and a category changed away and back should keep the freshly written file.